When I send, the encoded output drops the 50th character of the message. Line breaks never show up in the encoding at all. Line breaks that are a bare LF are not recognised either. Every character and every line break should be encoded so the received text matches what was typed.

Today the send handler appends "&" as an end marker and turns CRLF into "#". It then walks the text in a 49-pass loop. Between that loop and the 51-pass one, it takes one character into YYY and removes it, but never passes it to Text_TX_GET, so the 50th character is silently lost. The smallest fix is to call Text_TX_GET right after that character is taken. I would rather do that than merge the two loops, because their split probably matters to how the rest of the sender works.

Line breaks fail for two reasons. In Text_TX_GET the branch compares YYY with "##", and a single character can never match it, so that branch needs to test "#". Separately, text set from code can contain a lone LF, so I also replace vbLf after vbCrLf. Doing it in that order keeps a CRLF from leaving a stray CR before its mark.

A test should check that "あいう\r\nAB1" encodes as "A1A2A3##AABB11&&". It should also check that a 60-character input keeps the code for its 50th character.